The mail-item export code is cluttered with temporary variables that only copy a value before it is used once, such as a local copy of the sent date. This makes the code harder to read. I want these removed, with the output left exactly as it is today.

Right now the block copies selected_mailitem.SentOn into a local DateTime called _sendon. It checks only that copy's ToString() for empty, and then reads SentOn from the mail item again in both Add calls anyway. The local does no work. Other files have the same pattern: tosenderemail is set from recemailid only so it can be split, and nameval is set from allrecipients only so it can be split. I want the check and the Split calls to use the source values directly.

The condition has to stay the same. It is still a string.IsNullOrEmpty test on SentOn.ToString(), and the timestamp conversion with the "." stripped does not change. The property is still read three times, only now in the check itself instead of into a local. That is probably harmless for a sent date. A test should confirm that sentOn, sentBy and the split recipient lists come out the same as before.